When a device search on the communication screen ends, the status line gives only a generic message. After a failure it does not say which device could not be reached, and after success it does not say how many results came back. Users need both details.

Right now the completion handler sets SearchResultsProgressText to one of three fixed resource strings. Cancellation gives CommScreen_SearchStopped, an error gives CommScreen_SearchFailed, and anything else gives CommScreen_SearchComplete. So the text never carries context. I'll fill it in with string.Format. The failure text takes ModuleCommunication.Device and the completion text takes SearchResults.Count. The stopped message has nothing useful to add, so it stays as it is. I could build the sentences in code instead, but that would break localization, so the values should go into the resource text as placeholders.

This means the CommScreen_SearchFailed and CommScreen_SearchComplete resources need a {0} placeholder in every language. Without it the value is simply left out. Any other unescaped brace in the text would make string.Format throw. I still need to check how ModuleCommunication.Device turns into a string, because it may print a type name instead of something a person can read. A test should drive both the error and success paths and check the formatted text: the device appears on failure and the result count appears on completion.